In the interscholastic match window, clicking a semifinal or final newspaper or watch button can throw. This happens when the cached stage behind it has just been dropped, for example after a state push or after it was found stale, and its fresh copy has not arrived yet. Before any champion is decided, the rank mark also shows on bracket slots, and empty slots (school 0) display "冠军". Those buttons should do nothing until their stage data is back. The rank mark should stay hidden until a champion exists. Players should not hit errors or see a false champion mid-tournament.

The six click handlers for btnSemifinalNewspaper1/2, btnChampionNewspaper, btnSemifinalWatch1/2 and btnFinalWatch index dicMatchStage[4] or dicMatchStage[2] directly and read listPK from the result. The comment above them already admits the lookup throws if the stage is not cached. When a stage is judged stale because checkWinner fails, the code writes null into dicMatchStage[selStage] and keeps the key. Any of those buttons clicked before the fresh stage arrives then dereferences null. getStage already returns null for a dropped stage, and the show methods rely on that to send a new request. So getStage is the natural test, and each handler should return early when getStage for its stage is null.

For the stale case I would rather remove the key than store null. This matches the idea of a "dropped" stage that a state push also produces. It also stops anything that checks for the key's presence from treating the stage as cached. Whether other code depends on the null value still needs a look, but getStage returning null is unchanged either way. With the guards in place, the KeyNotFoundException that a direct index on a missing key would raise is never reached. The guard only checks for presence. It assumes a present stage carries the pairings its window displayed, and I won't claim more than that.

The rank sprite is the second bug. It is enabled unconditionally, and its name is chosen by comparing schoolId with first and second. While there is no champion, first is 0. An empty slot also has schoolId 0, so it matches and shows "冠军". Tying SetActive to first != 0 hides the mark on every slot, empty ones included, until a real champion exists. I prefer this to special-casing schoolId 0, because no slot should show a rank before the final is decided.

Tests should cover these cases. Clicking each semifinal or final button while its stage is missing or stale does nothing and raises no error. After the stage returns, the same click opens the result or watch view. Before a champion exists, no slot, empty or filled, shows the rank sprite. After one exists, the champion's slot shows "冠军".